The view-model code uses bare numbers for behaviour that belongs together: the 50-pixel marker tap radius, the 33 and 300 m/µs ground-velocity limits, the 4000-sample trace buffer, the 10 and 50 marker size bounds, and the 0.31 default contrast. Some local names are hard to read or misspelled, such as `cnvsSrufaceMrkrPoint`, `val_1`, `topSamp_1` and `_lineAdjTriggerWatcg`, and a few casts and calls do nothing. This makes the code hard to review and easy to change in one place but not another. The values should be named and held in one place, with clear names throughout. Behaviour must stay exactly as it is now.

The marker tap handler builds a candidate list in two passes. Surface markers are kept when the press X lies within 50 pixels either side of the marker's canvas X and the press Y is at most 60. Object markers are kept when the press lies inside a box reaching 50 pixels each way from the marker's canvas point. The nearest candidate is then chosen by distance in trace/sample space. The 50 is written four times for the X checks and twice more for Y. If someone widens the tap area in one spot and misses the others, surface and object markers would respond differently. A single named radius in the shared `Constants` class prevents that. The comments describe a 100-pixel band and a 100 by 100 box, and both still hold when the radius is 50. I am leaving the 60-pixel top band as a literal for now, because it is a different concept.

The velocity handler divides the result of `DepthVelocityConverter.GetVelocity` by 1e6 and clamps it to the range 33 to 300. Each limit appears twice, once in the comparison and once in the assignment, so a future edit could change one without the other. I will replace them with minimum and maximum velocity constants set to the same values. The toast text, the integer truncation and the existing comment about 33 through 300 m/µs all stay as they are. Other files follow the same pattern: the 4000-sample trace array and its `Array.Copy` length, the marker size bounds of 10 and 50, and the "CONTRAST" preference default of 0.31f. Every new constant has to keep the exact literal value it replaces. The numeric types also need care. The contrast default must stay a float, or `Preferences.Get` will bind to a different overload.

Several names get clearer. The misspelled canvas point locals become `surfaceMarkerCanvasPoint` and `objectMarkerCanvasPoint`. The boolean `direction` in `SetSignalPosition` becomes `increaseClipped`, because it only means the clipped samples are incremented. `indexOfSmalestPeak` becomes `indexOfEarliestPeak`, since the peaks are ordered by index, not by size. In the annotation code, the string id is called `markerId`. The local `Task Screenshot`, which hides the method of the same name, becomes `screenshotTask`. The hyperbola window locals get names that say what they hold, and `_lineAdjTriggerWatcg` becomes `_lastLineAdjustmentChange`. The field rename has to reach every use, including its declaration.

Some casts and calls do nothing and can go. `Select(s => s)` after `OrderBy` is an identity projection. The `(float)` cast around `580 * DisplayDensity` is redundant if `DisplayDensity` is already a float, which it probably is; the compiler will tell me if it is not. The `(int)` casts on `ZeroLevel` passed to `GetDepth` and `GetVelocity` are probably redundant too, but I still need to check the type of `ZeroLevel` and the converter's parameter types. A narrowing cast that was actually doing work would change results. The same check applies to `_numberOfRuns - 1` assigned to `_clippedSamples`.

I considered going further, for example turning the hit-test conditions into a helper or unifying the surface and object checks. I decided against it. The two tests really are different, since only one of them bounds Y by the marker position. Merging them would risk changing which markers get picked, and this change should only be a rename and extraction that compiles to the same behaviour.

For tests, I want taps exactly 50 pixels from a marker to still hit it and taps at 51 pixels to miss, for both surface and object markers. A surface tap with Y above 60 should still be ignored. The velocity clamp should still turn values above 300 and below 33 into those limits and show the same toast text. The marker size setter should still clamp to 10 and 50. The contrast preference should still default to 0.31 when nothing is stored.